This is a small readability cleanup in the main form. The font field used for the "Large" list view is named Font_975F_Regular, but it is built at 11.25 points. Every other font field carries its real size in its name, so this one misleads anyone reading the code or writing tests. The delete-confirmation paths also test the read-only attribute with a bare hex mask, which is hard to read. The navigate-up handler uses a throwaway local variable for no reason. I want names and checks that say what they mean, with the behaviour left exactly as it is.

The form declares a set of font fields whose names encode size and style: Font_7F_Regular, Font_825F_Regular, Font_9F_Regular and so on. The one called Font_975F_Regular is constructed as Microsoft Sans Serif at 11.25F. The name suggests 9.75 points, so the value and the name disagree. I'm renaming it to Font_1125F_Regular and keeping the constructor arguments unchanged. Changing the size back to 9.75 instead would alter how the "Large" view looks, and that is not the goal. The field is public and is read from elsewhere: the list view setup assigns it to lvDirContent.Font in the "Large" case, and a test asserts that the list view's font is the same instance. Both need the new name or they won't compile. I should also search the project for any other reference.

Both delete paths check `(int)f._fi.Attributes & 0x0001` to decide whether to show the stronger READ-ONLY warning. One is the list-based delete using all[al_selected_item]; the other is the map-based delete through pf.GetOf(). The literal 1 is the value of FileAttributes.ReadOnly, so masking with (int)FileAttributes.ReadOnly gives the same result. Because of that, I can drop the comment that explains the magic bit and keep just the intent, that read-only files get a stronger warning. I'm keeping the int cast and the `> 0` comparison rather than switching to HasFlag, so the expression stays as close to the old one as possible. That assumes FileAttributes resolves in this file, probably through a System.IO using that _fi already relies on, but I should confirm it.

In the handler that moves up a folder, a local `parent` is assigned and then copied straight into _current. Assigning the cast directly is equivalent. The comment about miUp being disabled at the root still explains why the cast can't hit a null parent, so it stays.

Nothing functional should move. The existing test that checks lvDirContent uses the same font instance in the Large view already pins down the renamed field once its reference is updated. A test for the read-only prompt would need a read-only file and a stubbed MessageBox, which may be more than this cleanup needs.